Several controller actions put a service result into a throwaway local (ginfo, result, transactionList) and then return that local. Examples are the goods specs key and value delete endpoints. This adds noise across the API controllers. Those actions should return the service result directly, with unchanged behaviour and responses.

In this controller, two delete actions check the incoming ID first. One reads "SpecsID" for the specs key, the other reads "ID" for the specs value. If the ID is missing or empty, each returns a ToResultJson with status 0 and code "990003". Otherwise it calls GoodsSpecsKeyService or GoodsSpecsValueService Delete, stores the result in a local named ginfo, and returns it. The local does nothing: it is never inspected, logged or changed. The same pattern appears in many other controllers, for example `result`, `noGroup` and `transactionList` wrapped around OrderLogService, ShopInfoService and others. So this is one cleanup done across the whole API layer.

I inline the call into the return statement. I do not add wrapping or checks, because the service's ToResultJson is meant to go back as is. The validation branches, their codes and the Delete arguments stay exactly the same. No unit test is needed for a pure refactor. A build plus the existing endpoint checks should show that the delete responses, including the "990003" missing-ID case, are identical.